The IFC4 layer module code still imports the core DataCube and Libraries namespaces under the Belritro.Lorrevan.Developer.Core root. The core assemblies it builds against now expose those namespaces under Belritro.Simplebim.Developer.Core. With the old imports, and the fully qualified call that gets the ACTOR identity in ActorDataCheck2, the module no longer resolves types such as Table, ColumnBase, IdentityBase and Identities, so it fails to build. The file should compile against the Simplebim-rooted core and behave exactly as it does now.

This file imports nine namespaces from Belritro.Lorrevan.Developer.Core. These include Libraries.IFC4 and DataCube with its DataModel, CellValues, Columns, Helpers, Identification, Layers and DataModelView sub-namespaces. ActorDataCheck2 also reaches Belritro.Lorrevan.Developer.Core.Libraries.DC.Identities.GetIdentity by its full name, to build the "ACTOR" column as a list of doubles. The core libraries now sit under Belritro.Simplebim.Developer.Core. Every one of these references points at a root that no longer resolves. The cause is the rename and nothing in the logic of this file.

The fix is a rename in place. Each import swaps Lorrevan for Simplebim and keeps the sub-namespace path unchanged. The fully qualified GetIdentity call in ActorDataCheck2 gets the same swap. I thought about replacing that qualified call with an import, or a DC alias like the one a sibling file uses. But that would change how the line is written and not only where it points. A one-for-one rename keeps the change easy to check. I am also leaving this file's own Namespace Lorrevan.Developer.Core.Modules.IFC4Layers declaration as it is. It is this module's namespace, not the core's. The rename here is about what we consume. Sibling files in the same folder still declare the Lorrevan module namespace too.

Other files change along with this one. Sibling templates such as RemoveAssembliesTemplate get the same import swap and the same qualified Table parameter types. One sibling now imports the Belritro.Simplebim.Developer.Core root in place of DataCube. Some core members were renamed as well. GetBSIIdenitificationSource becomes GetBsiIdentificationSource, and FlattenHelper.FlattenRow becomes TransferCellValue. Those calls live in other files. I still need to check that nothing in this file uses a renamed member under its old name. The ACTOR path depends on GetIdentity, on the table's Columns.Add and on the cube's Identities indexer.

No behaviour should change. The build is the main proof: every import and the qualified reference must resolve. If a test exists for ActorDataCheck2, it should confirm that the ACTOR column is still added with ColumnType.Double and AggregationType.List. It should also confirm that the OWNINGUSER, ACTOR_RELATIONSHIP and OWNERHISTORY identities still resolve from the cube.